The ETD mass-list cache cannot tell the ETD series types apart: two lookups for the same peptide under different series types count as the same entry. To avoid wrong masses, only the first series type uses the cache today, and the other types recompute their masses every time. Each series type should get its own correct cache entry, so all types benefit from caching without mixing up results.

MassListKeyEtd identifies an entry by sequence, variable modifications, the higher-charge, neutral-loss and second-loss flags, and the fixed-mass amino acids. The series type is not part of it. In the scorer that loops over etdSeriesTypes (Restricted, RestrictedPlusY, Complete, CompletePlusY), Restricted, CompletePlusY and the others would collide on one key. That is why the code guards the cache with `type == etdSeriesTypes[0]` and a comment explains the workaround. The fix is to make the key carry an EtdSeriesType, compare it in Equals, and fold `(int)type` into GetHashCode next to the other fields. Then I can drop the first-type guard in that scorer and pass the real type. I could keep separate caches per type instead, but the key is the natural place, since it already separates the loss flags the same way.

Every constructor call has to change. The typed mass-list builders pass their actual type. The other scoring paths that are not per-series (plain, neutral loss, second loss) pass EtdSeriesType.Unknown, so their entries stay distinct from the typed ones. Another file builds keys under the same first-type guard. It gets the type argument too, and whether that guard should go there as well still needs a look. I also update the etdSeriesTypes doc comment. A test should check that keys differing only in type are unequal, that identical keys are equal and hash the same, and that cached masses for two types of one peptide come back different.